When a world server holds saved worlds that belong to two different owners, the game is not shown to tell the player plainly that it can't work out which worlds are theirs. It should not quietly pick one. The wanted outcome is that starting the game against such a server fails back to the planetary view. There, the problem shown explains that the server has saved worlds the game can't attribute, and it points the player to the "Reopen" action beside them. Tests should pin this down. The server picker's unreachable-mode check should also rest on something the game reliably prints.

The end-to-end tests start the game with arguments such as -authority and -site. They read its standard output line by line until a predicate matches, and then assert on run.Log or run.Passed. Standard error has been read and thrown away, because the ErrorDataReceived handler does nothing. A problem the game reports through Debug.LogError therefore never reaches run.Lines, and a test can't see the message the player gets. I'm changing the Game helper so error lines join run.Lines with their elapsed time. Both readers now add to the same list, so each add takes a lock on run.Lines.

For the new scenario I build the ambiguous state directly rather than mocking it. I use an AuthorityRoutesTests.Server and, for each of "unity/dev" and "unity/second", post to /session to get a fresh token. I then request /snapshot for that world at pacific-flight with the bearer token and assert success. Two sessions mean two owners. I then start a second Server on first.Data, so the game meets a restarted server whose folder already holds both worlds. An alternative is to write fixture files into the data folder by hand, but that ties the test to the storage layout. Going through the routes keeps the test honest about how the state arises.

The run stops at "Surfaces: view Travel → Planet", within 120 seconds, because the failed start returns to the planetary view. I take the last line starting with "Error: Problem shown:", assert it exists, and check two parts of the text. One is the sentence saying the server has saved worlds but the game can't tell which are yours. The other is the instruction to press "Reopen" beside them. I check pieces rather than the whole line so that rewording elsewhere in the message doesn't break the test. Taking the last match avoids catching an earlier, unrelated problem.

In the server picker test for unreachable mode, I'm replacing the assertion on the PASS line with "ServerPickerTest: showing unreachable-opened". By the comment I'm adding, that line follows only a picker that opened by itself in this mode. The run already stops on a line starting with "ServerPickerTest: showing". The first-page assertion stays as it is.